Card receipts from the MonetPlus terminal show the wrong transaction label and signature block. The code treats goods/service and cheque transactions as purchases ("KÖP") and recurring-payment and instalment transactions as returns ("ÅTERKÖP"). Real sales (online or offline) and real returns (online, offline or referral) fall outside both groups. When a customer signature is requested, those receipts get neither the label nor the signature block. Sales and returns should be labelled correctly and get their signature block, so that printed card receipts match what actually happened at the terminal.

Two places in the MonetPlus handling group the terminal's TransactionType values into purchase and return. TransactionTypeText returns Tr("KÖP") for GoodsService or Cheque. It returns Tr("ÅTERKÖP") for RecurringPaymentSaleUnique, RecurringPaymentSaleLife or Installment. The receipt-building code that runs when customerSignature is set uses the same two groups to decide which block of empty CardZReportEntry lines to append. The comment there says other types get no block even when signing was requested. So the grouping decides both the label and whether a signature area is printed.

The problem is the members chosen, not the structure. None of the current members means "sale" or "return" as the terminal reports them. An ordinary sale or refund matches neither group. It gets no KÖP/ÅTERKÖP text and, when a signature was asked for, no signature lines. Recurring and instalment payments meanwhile get labelled as returns. The fix is to compare against SaleOnline and SaleOffline for purchases, and ReturnOnline, ReturnOffline and ReferralReturn for returns, in both places. The two places must stay identical so the label and the signature block never disagree. I am keeping the existing if/else structure and the Tr keys rather than reorganising into a switch or shared helper. That keeps the change narrow and keeps the translations untouched.

Edge cases: ReferralReturn is a return even though it is not a plain online/offline one, so it belongs in the return group. Goods/service, cheque, recurring and instalment transactions no longer match either group. They fall through to whatever the rest of each method does, so I should check that path still gives sensible output. I am also adding the Legal alias for Dradario.Isupos.Client.Base.Cashier.Legal, matching the other payment modules. Any reference in this file that relies on it still needs a look.

A test should pin down the following. SaleOnline and SaleOffline produce "KÖP". ReturnOnline, ReturnOffline and ReferralReturn produce "ÅTERKÖP". With customerSignature true, each of those types gets its signature block. A type outside both groups gets neither, even with signing requested.